The Tanzania ECR printer driver carries leftover state and imports: private fields for registration, access token, worker thread, stop flag, certificate thumbprint and a wake signal, plus usings for NSLite, Vanguard and Integrations. Clean this out so the class declares only what it uses.

This part of the partial class EcrPrinterDriver declares `registration`, `accessToken`, `workerThread`, `stopRequested`, `certificateThumbprint` and an `AutoResetEvent` called `wakeSignal`. The methods that follow here, such as `SendZReport`, take their token as a parameter rather than reading a field. So these fields are probably dead. Either they are left from an earlier design, or they duplicate state held in another part of the class. `wakeSignal` is the worst of them because it creates a wait handle for every driver instance whether or not anything waits on it. The usings for `Warehouse.Hardware.NSLite`, `Warehouse.Hardware.Vanguard` and `Warehouse.Business.Integrations` also look unused by this file.

Because the class is partial, I still need to search the other parts for any read or write of these names before I delete them. If another part declares the same fields, removing them here also fixes a duplicate definition. If another part uses them, they have to move there instead. The tests should confirm that the project builds and that Z-report sending behaves exactly as before.